When a GurultuTitresim record is saved, the creator field is overwritten with whoever made the latest edit, and the updater field is never filled in. The original creator should be kept on existing records, and each save should record who last updated it.

In both mapping methods for GurultuTitresim, the code either loads an existing entity or builds a new one with only Uid set. It then unconditionally assigns request.Guncelleyen to entity.Olusturan. So every update replaces the creator with the current editor, and entity.Guncelleyen is never touched. The request only carries a Guncelleyen value, which is probably meant as "the user doing this save." I'll set Olusturan from it only inside the object initializer for a new entity, and assign Guncelleyen on every save, whether the entity is new or existing.

I could leave the assignment where it is and wrap it in a null check on Olusturan. But setting it in the creation branch says the intent more plainly, and it doesn't depend on stored data being populated. On a new record, both fields end up as the same user. Both methods get the same fix. Other mappers may repeat this pattern and probably need the same look.

Tests should cover three cases. When an existing entity with a known Olusturan is mapped, Olusturan stays unchanged and Guncelleyen equals the request value. When a new entity is created, both fields equal request.Guncelleyen. The emission-status method should be checked for the same behaviour.